Every test class in the play-mode suite carries its own copy of the reflection helper for reading a script's private fields, and some also copy a message recorder. The copies have drifted apart: one also reads public fields. None can read a field that is declared on a base class. The suite needs one shared helper that reads private, serialized or public fields, including inherited ones.

ReconTests defines its own private static Field<T>. It calls GetType().GetField with Instance and NonPublic flags and casts the result. The same body is repeated across the other test classes, and ServicesTests adds Public to the flags. Several classes also nest their own Posted<T>, and only SellingTests' copy unsubscribes on Dispose. GetField on the runtime type does not return a private field that a base class declares, so a field inherited from a base presenter gives null, and the call then throws a NullReferenceException that says nothing about which field was missing. Widening the flags in each copy would leave the duplication in place. I would rather put one Fields.Field<T> beside GameRun. It walks BaseType with DeclaredOnly so that inherited privates resolve. It takes public fields too, and it throws MissingFieldException carrying the field's name. Posted<T>, with its Dispose, moves into the same place.

In ReconTests I only need to delete the local helper and add using static Fields. The Button<T> helper keeps calling Field unchanged. Other classes still use reflection, so whether their BindingFlags imports become unused still needs a look. A test should read a private field that a base class declares. A second test should check that a misspelled field name throws MissingFieldException carrying that name.